The device log-file tests cover the tick counter and StopTest, but not buffered writes, flushing, or a firmware update. A firmware update closes the unit and rebuilds the device collection, so the tests should confirm the same unit, found by serial, becomes active again.

The test now opens device `d`, waits, checks that `TimeTickCount` has advanced and that `hw.StopTest()` returns 0, then closes `d` in the Finally block. I want to extend it after StopTest. First, a small buffered write of {1, 2} and a flush should each return 0. Then comes the less obvious path. `UpdateFirmware` closes the unit, rebuilds the collection and reselects by serial, so the object in `d` should no longer be `hw.ActiveDevice`. Asserting `NotSame` pins down that a rebuild really happened. A serial check against "80507001" pins down that the right unit was reselected. Comparing serials alone would also pass if nothing had been rebuilt, which is why I check identity as well.

For the firmware image I use a temp file from `GetTempFileName`, which is empty. The update only needs an existing path here, and I delete the file afterwards. Calling `UpdateFirmware` again on the new active device with that deleted path should return nonzero, so the test also covers the failure return. One thing still needs a look: the Finally block still calls `d.Close()` on the old object, which the update has already closed. That close probably has to tolerate being called twice.